The gelato scripts in this minigame are hard to read. They use redundant `base.transform` qualifiers, a vague local named `text` for the other collider's name, and a doubly negated ternary to pick the knock-away direction. Tidy these so the collision logic reads plainly and the same cleanup is applied consistently across the top, middle and bottom gelato scripts. Gameplay behaviour must not change.

In GelatoTopScript, setGelatoParent fetches the parent's GelatoScript and Rigidbody2D through `base.transform.parent`. The collision handler lowercases the other collider's name into `text`, then does one of two things. It knocks the scoop sideways when that name contains "cone", or contains "gelato" and the hit object's GelatoScript is inCone. It sets the game result to -1 on "droparea". The horizontal impulse comes from `((!(a > b)) ? (-1) : 1) * 6`, which is just "1 if this scoop is to the right of the other, else -1", times 6. Nothing here is broken. The forms are simply noisy.

I'll drop `base.` because nothing in this class hides `transform`. I'll rename `text` to `otherName` and rewrite the ternary as the direct `a > b ? 1 : -1`, which keeps the result identical when the positions are equal, since it gives -1 as before. The name checks, the force vector, the impulse mode and the gravity scale stay untouched. I'm making the same edits in GelatoMiddleScript and GelatoBottomScript, the `0f - gelatoSpeed` and `base.transform` tidy in GelatoScript, and the local rename in GlobalScript16. Any test should confirm that the side-hit direction, the stick-on-cone path and the drop-area loss all behave exactly as before.